When every chest is unreachable, `inn.seatrade chestplan` reports on the first run that the reach test was set aside. Run it again soon after, while the route answers are still cached, and it no longer reliably says so. The report should give the same verdict whether the answers are fresh or cached.

In ChestPlan, each chest gets a routable answer. That answer either comes from ReachKnown or is worked out and stored there with Time.time. The `_asked` counter only goes up in the branch that works the answer out fresh. `_no` goes up for every unroutable chest, whether its answer was fresh or cached. On a second report inside the cache window, `_no` therefore counts the chests while `_asked` stays low or at zero. Whatever check decides that the reach test said no to everything probably compares the two, so it stops firing. I'll move `_asked++` out of the cache-miss block so that every chest that receives an answer is counted. I won't stop counting cached no's instead: those no's are real answers, and dropping them would hide unreachable chests.

The test should settle a site and build six wooden chests. It should add a Pathfinding object with no tiles built, so every route is refused. It should then call chestplan twice in a row and expect "the reach test was set aside" both times. The second call has to land inside the cache time so that it reads from ReachKnown. Afterwards the test must destroy the navmesh object and null Pathfinding.instance, so that later tests don't see it.